Window snapping can break for good, or point at the wrong thing, after display changes. If rebuilding the display list fails partway, Shift-triggered snapping never works again until restart. After a rebuild, the new displays forget they belong to a span. When an MRU layout entry is skipped, the remaining layouts are named for the wrong preview slots, so highlight and snap pick the wrong zones. Changing the span work area can also touch the display list while it is being rebuilt. Snapping should recover from a failed rebuild, keep span state, and match layouts to their previews.

In the display-rebuild job I set isStopSnap to true, then call Reset and InitDisplays, push the new list to appWindowSnapBand through the dispatcher, work out primaryScreenScale, and only then set isStopSnap back to false. The flag has to stay true through Reset and InitDisplays so that DoShiftJob ignores requests while the list is empty or half built. But if anything in that sequence throws, including the dispatcher call or the Screen lookup, the final SetIsStopSnap(false) never runs, and every later Shift job is ignored. I will put the rebuild in a try block and clear the flag in a finally. The flag still covers the whole rebuild, and the exception still propagates.

InitDisplays creates fresh DisplayInfo records. Their span fields start cleared even when the span record lists their serials, so after a rebuild no display counts as in-span. Inside the same try, right after InitDisplays and before the band is updated, I will call UpdateAllDisplaysSpanArea. At that point displays exist, so it marks the listed serials with spanModeWorkArea and clears the rest, and the band gets the corrected records.

UpdateAllDisplaysSpanArea has a special path for when displays do not exist yet. It queues its own job once, skipping duplicates, and does not start the worker. It relies on a later DoJob or a job completion to dequeue it. That becomes a loop if the worker runs the UpdateAllDisplaysSpanArea job itself before init is done and nothing else is queued. The job puts itself back, the completion dequeues it at once, and this repeats without end. In HandlerBGW_DoWork I will run it only when GetIsInitDisplaysDone() is true or jobsQueue.Count is above zero. Dropping it in the remaining case is probably fine, because the rebuild now reapplies span flags. I still need to check that the first display init also ends with span flags applied.

SetSpanModeWorkArea is public and probably called from the UI thread. It changes DisplayInfo fields directly, which could happen while the worker is in Reset or InitDisplays. Once displays exist, I will send the work through DoJob with SnapJob.UpdateAllDisplaysSpanArea, so it runs on the worker in order with the rebuild. Before that, I keep the direct call, because that path only queues the job anyway. The early return when the rectangle does not change stays as it is.

The MRU naming bug comes from LayoutName being built as MRU_{MRUIndex + 1}. If the first MRU entry is skipped, the first layout added is called MRU_2. The band paints RatioEALayouts[0..3] onto the canvases MRU_1 to MRU_4 in order, and the highlight and snap code look canvases up by name. So a skipped entry shifts the names off the canvases they are painted on. I will name each layout after its position in the result with _result.Count + 1. I considered changing the band to follow the MRU indexes instead, but the band's order-based mapping is simpler and already the contract. Since entries can be skipped, fewer than four layouts is normal. The band constructor currently throws in that case, so it has to change to use ElementAtOrDefault and leave the missing previews empty.

Tests should check the following. A rebuild that throws must leave isStopSnap false, so a later Shift job runs. After a rebuild, span serials must be flagged with the current rectangle. Skipping the first MRU entry must give contiguous names starting at MRU_1. Running the span job before init with an empty queue must end instead of cycling. A display with fewer than four layouts must open the band without throwing.